The victory screen script has casts that do nothing: a float cast on the infection progress value, and int casts on the zero literals that start the score and day counters. They add noise and warnings. Please clean them up without changing what the screen shows.

When the victory screen computes `percentInfect`, it casts the result of `TG_Static.gameData.CalculateProgressInfection()` to float before passing it to `Mathf.Abs`. `ScoreTextAnimation` and `DaysTextAnimation` start their counters with `var score = (int)0` and `var days = (int)0`. The literal `0` is already an int, so `var` infers int with or without the cast. Dropping those two casts cannot change the type or behaviour of either counter.

The infection cast needs one check first. Removing it is only a no-op if `CalculateProgressInfection` already returns float, and it probably does. If it returned double, removing the cast would leave `Mathf.Abs` without a double overload, and the code would fail to compile. So I confirm the return type before dropping it. I am not touching `percentCure` or the animation logic. Nothing else depends on these lines. No new test is needed beyond a clean build and the victory screen showing the same percentages, score and day count as before.